In the Substitute form events, the form reference captured before an update or delete is only released by the matching "after" handler. When the before-update or before-delete handler cancels the operation, whether from a validation failure, a UDO error or an exception, the "after" handler probably never runs for that operation. The captured COM form object is then never released. Repeated cancelled updates or deletes leak COM references. A cancelled operation should release the form itself, and operations that go ahead should keep handing it to the "after" handler as they do now.

Right now the before-update handler stores businessObjectInfo.CurrentForm in temporaryForm and freezes it. It then runs the UDO update. On failure it unfreezes the form and calls SetBubbleEvent(false, ...) with the SubstituteUpdateError message. The catch block does the same with the exception message. The before-delete handler also captures the form into temporaryForm. It may cancel with SubstituteCannotDeleteThisEntry, and its finally block unfreezes the form. Neither handler releases the form on any path. They rely on OnFormDataUpdateAfter and OnFormDataDeleteAfter, and those probably aren't raised once bubbling is set to false. So every cancellation strands a COM reference.

For the update handler I release with Memory.ReleaseComObject right after each cancelling SetBubbleEvent, in both the failure branch and the catch. The success path stays as it is. For delete, the cancel decision sits inside a try whose finally already unfreezes. The simplest approach is a cancelled flag that starts true and is cleared only on the branch that goes ahead with the delete. The finally then releases when the flag is still set. Starting it at true means an exception thrown before the decision also counts as cancelled, so the form is freed. Once the flag is cleared, a swallowed error while clearing the settings doesn't cancel the delete, and the form stays for the after handler. The alternative is releasing at each cancel site, as in update, but that would miss exceptions that propagate through the finally. One risk to check is the update catch: if CurrentForm itself throws, temporaryForm may be null or left over from an earlier call. Whether Memory.ReleaseComObject tolerates null still needs a look. The comments also need updating to say the form is kept only when the operation goes ahead.

Tests should pin down four cases. A failed UDO update releases the form exactly once. A refused delete releases it in the finally. An allowed delete does not release it, so the after handler still gets a live form. An exception during the delete check also releases the form.